The command classes inherit the store's operations straight from BaseCommand. They call Obj, Safe_SetPassword and ResetCache as if those were their own methods, and they read a loose _params list. Each command should instead act on the store it is executed against. Commands should only hold their arguments, so that the command layer is cleanly separated from the storage logic.

At the moment Safe_ChangePassword saves the safe's ObjID and the new password into _params. Its Execute override then calls Safe_SetPassword(Obj(_params[0]) as Safe, ...) as inherited members. So the command only works because BaseCommand itself carries the whole storage API. BaseCommand is changing: its constructor now takes an argument, the stored list becomes args, and commands override ExecuteCore while an executor handles resolution and the operations. I'm passing null to the base constructor, the same as the sibling commands. I route the calls through executor.Obj and executor.Safe_SetPassword.

Obj probably takes an int now, so I cast args[0] explicitly instead of passing an object. The comment about keeping the ID rather than the Safe still holds, since the object is resolved when the command runs. I still need to check what the base constructor's parameter means and whether null is acceptable there. A test should run this command through an executor and confirm the password on the resolved safe changes. It should also cover a safe whose ID no longer resolves, because the as-cast then hands null to Safe_SetPassword.